The tutorial view gets the tutorial fragment manager adapter from MainActivity and casts it to IBackStackViewsManagerAdapter on the spot. This cast is redundant and hides a type mismatch. The adapter should be typed correctly where it is exposed, so the view can use it directly.

Right now the tutorial view takes MainActivity's FragmentManagerAdapterForTutorial and runs it through an `as IBackStackViewsManagerAdapter` cast. It then hands the result to the factories that create WaitForTutorialIfNeededService and ScrollIfNeededService. If the property's real type ever stops implementing that interface, the `as` cast quietly yields null. The services would then get a null adapter and fail later, far from the cause. I want the property on MainActivity to carry a type that already is, or implements, IBackStackViewsManagerAdapter, so the compiler checks the match. Then the view can pass the value straight through with only the null-conditional on the Context cast.

Doing this means changing the declared type of FragmentManagerAdapterForTutorial in MainActivity. I still need to check its other callers for anything that relies on the old concrete type. If the Context is not a MainActivity, the value is still null, as it is today. A test should confirm that both services receive the same non-null adapter when the view is hosted in MainActivity.